The animation setup in ComboGUI is cluttered with redundant casts. Every component it attaches to the animation object is fetched with the generic AddComponent and then cast again with "as" to the same type. The casts add noise to long chains of ease, spawn, sequence and callback actions, and they make the code read as though the returned type were uncertain. The same habit shows up in other scripts in the project. I want this setup code to read cleanly, with no change to how the entry animation, delays, easing, fades or completion callbacks behave.

ComboGUI builds its animations as components on a helper GameObject, mAnimObj. The delayed start attaches a CDelayTime, a CCallFunc and a CSequence that chains them. The entry animation attaches a CMoveTo and a CScaleTo, wraps each in an easing component picked by a switch on _actionType (CEaseNone, CEaseCubic, CEaseExponential or CEaseElastic), and adds a fade. The fade is a CChangeColorGUITexture when a GUITexture is present, otherwise a CChangeColorMat on the GUIText material. A CSpawnAction runs move, scale and fade together, and a CSequence follows it with a CCallFunc to beginAnimationFinished. Every one of these lines calls AddComponent<T>() and then applies "as T".

That cast does nothing. The generic AddComponent<T>() already returns T, so "as T" on the result converts a T to a T. It cannot fail or yield null where the call itself would not, so dropping it cannot change what any variable holds. The cost of the cast is readability. It implies a type question that does not exist, and across roughly twenty such lines it makes the real logic harder to follow.

The simplest fix is to delete the trailing cast and leave everything else alone. I am keeping the shape of the switch statements. They assign into a CAction variable, easeMoveAction or easeScaleAction, and then call actionWithAction through a cast such as "(easeMoveAction as CEaseCubic)". The movement script shows a cleaner form, with a typed local per case that is assigned to the CAction afterwards. Restructuring ComboGUI that way is tempting, but that downcast is not redundant, because it goes from CAction to a concrete type. Rewriting it changes more lines than this cleanup calls for, so I leave it. Assigning AddComponent<CEaseNone>() straight into a CAction variable stays valid, since it is an implicit upcast, provided those ease types derive from CAction. The existing code already relies on that.

There are a few edge cases to check. The GUITexture/GUIText branch is unchanged, including its reliance on GetComponent<GUIText>() being non-null when there is no GUITexture. That behaviour stays as it is. Order of component creation matters if the action system depends on it, and it is preserved because each statement stays in place. Nothing about _InitialStartDelay, _duration, _EndPos, _EndScale or _EndColor handling changes.

The same cleanup goes into the other scripts that use this pattern. Sparkle has identical trailing casts on CScaleTo, CRotateFromTo, CChangeColorMat, CSpawnAction, CCallFunc and CSequence. It also has a redundant (float) cast on _MaxScale inside Random.Range, which I would drop as well, assuming _MaxScale is already a float; that needs a look. The movement script already uses uncast AddComponent. Its act1, act2 and act3 are worth renaming to easeMoveAction, easeScaleAction and fadeAction so they match the names here. Any other scripts with the same pattern probably want the same treatment and still need a look.

Because this is a behaviour-preserving refactor, the check is that the project compiles and the animations look the same. A play-mode test could pin down that after the entry animation is triggered, the target reaches _EndPos, _EndScale and _EndColor after _duration, and that beginAnimationFinished fires once. It should cover both the GUITexture and the GUIText paths and at least one non-default ease type, so the switch branches are exercised.